In boss fights the battle HUD never shows the buff panel or the world boss quiz. The gold and crystal buff buttons do nothing when tapped, even when the fight's rules allow a buy. When the world boss asks a question, no panel or countdown appears. The answer window only closes if something calls the timer's end directly. Players should see the buff panel with buttons that buy while enabled and are inert at the buff maximum. They should also see the question with its seconds counting down, and the panel should close and end the answer time when the count reaches zero.

BattleHUDUI subscribes to a fixed set of GlobalEvent hooks in its setup: combo add and reset, the middle HP refresh, and the rest. It unsubscribes from them in DestroyMenuProc. It does not listen for the buff-button event (OnSetBuffBuyBtnEnable) or the world boss question event (OnShowQuesWorldBoss). The accessor already exposes m_worldBossBuff, m_bufGoldBtn, m_bufCrystalBtn, m_questionPanel and m_questionTimerlbl, but nothing shows them or wires them to anything. As a result, a level policy can decide the buttons' state and ask a question, and the player sees neither. The tests work around this by calling BuffGoldBtnCallBack and QuestionTimerFinish on GUIGlobalEventHandler directly.

I'll subscribe to both events alongside the others and unsubscribe in the same place. On the buff event, the HUD shows m_worldBossBuff and sets isEnabled on both buttons from the flag. The taps go through UIEventListener to GUIGlobalEventHandler's BuffGoldBtnCallBack and BuffCrystalBtnCallBack. They do not send a buy request themselves, so the level policy stays the only place that decides whether a buy is allowed. That matters for the kingdom boss, whose buffs are already at their maximum. On the question event, I show m_questionPanel and start a TimeCoolDown on the timer label for the given seconds. Its OnFinish hides the panel and calls QuestionTimerFinish, so the answer logic runs from the real countdown and not from a test poke.

A few edge cases need care. A disabled UIButton probably stops the click from reaching the listener, but I should check that in our NGUI build. If the click does get through, the policy's callback has to refuse the buy. The buff panel becomes visible whatever the flag is, because the event means "this fight has buffs" and the flag only says whether a buy is possible now. If a second question arrives while a countdown is still running, TimeCoolDown.Begin on the same label probably replaces the old one, but that is worth a look. The click listeners sit on the HUD's own buttons, so they go away with the menu and need no teardown.

Other code moves with this. The policy tests now tap through the HUD and no longer call the handler directly. The devil square test moves to a level 30 hero. In the same area, devil square lottery close and the tower floor result are routed through the global handlers as well.

The tests should cover three things. Tapping BossBuff/GoldBtn in the Lich King fight sends no CG_Mobile_BossBuyBuffReq. In the world boss fight, tapping CrystalBtn sends a buy with useGoldCoin 0, and GoldBtn then reads as disabled. The Question panel is active once asked, is gone after the ten seconds, and the hero's side is then sent as the reply.